When HJ, HJ1_1 and HJ1_11 records are transferred from an Access (MDB) file, the wrong set of source rows is brought across. The source rows are filtered with the same condition used to clear target rows, so the import does not reliably skip records that are already accounted for. The import should read the intended source rows and leave out only those whose key is in the current exclusion list. Those rows are then added as new. This keeps transfers from duplicating records or dropping them.

In all three transfer branches the source table is read with ReadMDB_HJ, ReadMDB_HJ1_1 or ReadMDB_HJ1_11, and the filter passed in is tempdel. That string is built as " where hj1001=" plus tt plus " and " plus bb, which is the condition for deleting target rows. Every row that comes back is then marked with SetAdded and goes into the insert. The source read is therefore tied to the deletion condition rather than to the query meant for selecting source data. The list of already-handled keys in temp3 is probably never applied to the source rows at all.

I'll pass sql to the read methods instead, and then drop the excluded rows in memory. temp3 looks like a comma-separated list of quoted keys. I probably could push it into the MDB query as a NOT IN clause with a concatenated key, but a long list and Access string concatenation are fragile. A plain in-memory check is simpler and behaves the same in all three places. The key for each row is one column followed by the value in column 1. That first column is index 19 for HJ and index 2 for HJ1_1 and HJ1_11, which I still need to confirm against the dataset schemas.

To match how temp3 is likely built, each key gets single quotes doubled and is wrapped in quotes. Both the key and temp3 are also wrapped in commas, so one key cannot match inside a longer one. I loop from the last row down to index 0 so that removing a row doesn't skip the next one. A DBNull turns into an empty string, which is acceptable. A test should import a file where some keys are in temp3, including one with an apostrophe. It should show that only the keys not in temp3 are inserted.